The PlayFab and Firebase level loaders each carry their own copy of the same logic. Each one knows that a level is stored as JSON under a Level_N key and that the physics settings are stored under Physics. Each one builds the ascending level list from those keys, parses every level config, and hands back the retriever plus the physics. Because the two copies can drift apart, a fix or a format change in one store could silently miss the other. I want a single place that defines how remote level data is laid out and read, with both loaders behaving exactly as they do today.

Right now PlayfabLevelLoader.GetLevels, after the title data arrives, filters the keys by the "Level_" prefix. It parses the number after the prefix with int.Parse, sorts ascending, and builds a LevelConfigRetriever from a LevelList. It then deserializes each level with JsonUtility and calls onLoaded with the physics config read from "Physics". FirebaseLevelLoader does the same thing, starting from GetKeysByPrefix and reading values through GetValue(...).StringValue. The only real difference between the two is how the keys are listed and how a value is fetched by key, so that is the seam to cut along.

I'll pull the parsing into a static helper. It takes the key enumeration, a Func<string, string> that reads a value by key, and the onLoaded callback. It keeps the prefix filter itself, so Firebase's already-filtered keys pass through harmlessly. I chose callbacks over an interface or a base class because the two loaders don't share anything else, and FirebaseLevelLoader has its own offline fallback and cooldown key that shouldn't get mixed into this. The level prefix has to stay public, because SaveLevel in the PlayFab loader writes under that prefix plus levelConfig.Id, and the Firebase loader passes it to GetKeysByPrefix. The physics key can stay private to the helper.

Behaviour should not change. That includes the sharp edges: a key like "Level_abc" still throws from int.Parse, a missing "Physics" entry still throws on lookup in the PlayFab dictionary, and ordering stays numeric, so Level_10 comes after Level_2. The System.Linq usings and the duplicated constants go away in both loaders. A test should feed the helper an unordered set of keys mixed with unrelated ones. It should then check that the retriever lists the levels in numeric order, that each config is read from the matching key, and that the physics is read from "Physics".